The code that builds the minimum and maximum strings for a time series reuses the `minimumValue` and `maximumValue` variables by overwriting them with a new nullable, then casts them back. The detour adds noise and hides the intent. Simplify it so the displayed min/max text comes from the found value without changing the output.

Right now, when `minimumValue` has a value, the code finds the smallest non-null entry in `ts.Data.Values` as `v`. It then wraps `v.Value` in a new `double?`, stores it back into `minimumValue`, and casts that to `double` just to call `ToString()`. The maximum branch does the same with `Last()` and `maximumValue`. Nothing after this point is supposed to depend on the reassigned variable, so the round trip through a nullable does nothing except reuse a name for a different meaning. I still need to check that nothing further down the method reads `minimumValue` or `maximumValue` and expects the reassigned value.

I will take `v.Value` straight into `min` and `max`. That keeps `minStr` and `maxStr` exactly the same and leaves the `HasValue` guards and the `Where`/`OrderBy` selection as they are. I am not switching to the `Minimum()`/`Maximum()` results directly, because that could change what is displayed. A test should check that a series with nulls mixed in still gives the same min and max strings as before.